The 第二面別紙7 sheets (戸建 and 併用) fill their performance-indication tick boxes by reading each item from its own named member on the document properties. The rest of the program asks whether an item is selected through the one lookup keyed by DocumentIndicationKeys. That leaves two ways to answer the same question, and they can disagree. I want both sheets to read every item through that keyed lookup, so each tick box matches what the rest of the program treats as selected. The project should still build, and the app and export tests should run against it.

There are two fill methods in this page, one for the 戸建 sheet and one for the 併用 sheet. They share a pattern: read one Boolean into bval from a named member on _document.Properties, such as 性能表示項目1_2, then call TemplateConstruction.SetValue with "True" or an empty string. The 併用 method covers extra items the 戸建 one does not: 2_2, 2_3, 2_7, 8_1 to 8_3 and 9_2. In both methods the 6_3 read is special, because bval must still hold that value after the 6_3 write so it can decide the four substance boxes that follow.

The properties class already has a default indexed property that takes a DocumentIndicationKeys value. According to its comment, it yields False in operation modes other than the two evaluation modes, because the value stays Nothing and does not equal "1". The evaluation-item code elsewhere reaches the same flags a third way, through GetPropertyValue(Of Boolean)(indicationKey). I want one path, and the default property is the one that carries the mode-aware rule. I still need to check whether the named per-item members agree with it in every mode, or even still exist. If they differ, the sheets could be ticking boxes the rest of the program considers unselected.

So each read becomes _document.Properties(DocumentIndicationKeys.性能表示項目X_Y), with the key named exactly like the member it replaces. I considered two alternatives. One is the generic GetPropertyValue call, but I am moving the evaluation-item code off it as well. The other is a loop over a table pairing indication keys with construction keys. That would be shorter, but it would hide the 6_3 ordering the substance boxes depend on and scatter the version notes (アップデート 4.0a, 5.0c) that sit beside particular items. A one-for-one replacement keeps the structure and comments as they are and is easy to review.

Edge cases. Because the keyed lookup depends on the operation mode and on the document having its Root, I need to confirm this page only fills these sheets while in a mode where that holds. Otherwise every box comes out empty. The keys used only on the 併用 sheet must exist in DocumentIndicationKeys with those exact names. The 6_3 value must still be left in bval after its SetValue call, and the substance block after it is untouched.

Alongside this, I am renaming the default property from IsIndicationSelected to Item. Indexed calls do not use the name, but Item is the usual name for a default property. The evaluation-item code switches to the indexer too. Some surrounding pieces probably need small fixes so the project compiles: one file imports DocumentIndicationKeys through a namespace path that needs correcting, and the _applyDate initializer should call Strings.Format explicitly, since Format is probably ambiguous there. I should also check for remaining callers of the named members, or of IsIndicationSelected by name, before touching anything else.

The new tests start the real program through Root.Run and drive it with a timer. A test for this change should open a document in 建設評価 mode and set a mix of indication flags. It should then fill both sheets and check that every 第二面別紙7 key reads "True" exactly for the set items and an empty string for the rest, including the items only the 併用 sheet has. A final check should confirm that 6_3 still switches the substance boxes.